The catalogue pass result labels its counts in a way that does not match what the underlying pass returns, so callers can read the wrong number under the wrong name. A shop customer should also be creatable from an e-mail address alone.

CataloguePassAsync currently declares its result as (Offers, Skipped, Imported, Pending, Error). The pass it probably forwards to, RunCataloguePassAsync, returns (ImportedCount, UpdatedCount, ErrorCount, SkippedCount, Error). Tuple conversion goes by position, so the imported count would surface as "Offers" and the updated count as "Skipped". The compiler accepts this silently, and callers and log messages end up quietly wrong. I'll align the names and order with the inner pass instead of remapping values inside the method. Keeping one shape across both methods avoids a second mapping that could drift. Any caller that reads .Offers, .Pending or the other old names needs updating, and I still need to find them.

GetOrCreateCustomerAsync requires firstName and lastName, but some paths probably only know the e-mail. I'll default both to null. I still need to check that the body copes with null names, for example by not writing empty name attributes.

Tests should pin down two things. A catalogue pass must report each count under its correct name. Creating a customer from an e-mail alone must work and must return the existing customer when one is found.